The pattern-search and intron-annotation code has collected clutter that makes it hard to read and maintain. There are unused imports and locals, and a copied pattern array that is never needed. Per-character uppercasing is done in a roundabout way, through temporary strings and arrays. A fixed "Intron" label is built through culture title-casing. A loop variable has a misleading name, and one error log quotes the wrong method signature. I want this tidied so the code says plainly what it does and the logs point at the right method. Matching results, output text and region annotations must stay exactly as they are.

The pattern finder copies `pattern` into a `char[] ptrn` and then indexes only that copy. A string can be indexed and has a `Length`, so the copy adds nothing and I can use `pattern` directly in the commit check, the match test and the end-of-file flush. Each input character is uppercased by turning it into a string, calling `ToUpper`, turning that into an array and taking element zero. `char.ToUpper` does the same job for a single char in one call. Both use the current culture, so the result should not change. The comment saying the pattern must already be uppercase still holds, because only the input is folded.

The nucleotide selection switch repeats `selectedNucleotide[n].ToUpper().ToArray()[0]` twice per branch, once to compare and once to append. I'll compare against `char.ToUpper(selectedNucleotide[n][0])`. Inside a matching branch, `ch` is already equal to that value, so appending `ch` writes the same character and drops the second conversion. An empty selection string threw an index error before and still does with `[0]`, so that edge case behaves the same. I'm leaving the four-way structure of the switch alone. Folding it into a loop would be a bigger behavioural review, because cases 1 to 3 use `continue` while case 4 uses an `else` chain.

Several things are dead. `System.Globalization` is not needed once title-casing goes. The `result` StringBuilder in the GFF-reading method is never used. `type` in the intron method exists only to feed `TextInfo.ToTitleCase`. Title-casing the literal "Intron" gives "Intron" back, so assigning the literal makes the annotation explicit and independent of the thread's culture. I need to make sure `System.Threading` is still used elsewhere in the file before I decide to keep or drop it. I'm keeping it for now. The `geneId = string.Empty` reset inside the `gene=` branch looks redundant. Before dropping it, I'll check that `geneId` is always reassigned on that path before anything reads it. Otherwise a previous feature's id could leak through.

`singlStrand` is a poor name, since the loop walks a list of `GeneRegionList` entries grouped by sequence, not strands. I'll rename it to `regionList`. `regionList` is also a local name in the GFF reader, but that is a different method. I still need to confirm there is no clashing local in this method's scope. The catch block logs `GetRegionPatternWithIntron(List<GeneRegionList> listOfGeneRegions)`, while the method takes `promoterLength` and `regulatoryLength` as well. I'll update the message to the full parameter list, after checking it against the actual signature.

Nothing outside this file should need to change. The public signatures, the `GeneRegion` fields being set and the list-type truncation at the first dot all stay as they are.

A test should pin the outputs down. Pattern search on mixed-case input should give the same uppercase result string and positions as before. That includes a repeat that ends exactly at end of file, which goes through the `index == pattern.Length` flush. Nucleotide selection with one to four lowercase selections against mixed-case input should emit uppercase characters. GFF parsing of consecutive `gene=` features should produce the same ids. The intron method should still annotate the inserted gaps as "Intron", including under a non-English current culture.